The utility settings dialog accepts sewer tap offsets that make no sense when the offset is measured from the lot line. If the stored SewerTapOffset is -5 while SewerOffsetBaseLotline is True, the dialog shows and keeps -5. A value the user enters while "middle" is the base also survives unchanged when they switch the base to lot line. A lot-line offset should never be below 1, both when the dialog loads and when the base changes, and the saved setting should hold the corrected value. Otherwise drawings get a tap placed on or outside the lot line.

Today radSewerOffsetBaseLotline_CheckedChanged only writes the SewerOffsetBaseLotline flag to the Utilities registry key. Nothing checks numSewerTapOffset against the chosen base, either on load or when the radio changes. So a negative offset entered with "middle" as the base, which is probably legitimate there since it means a side of the middle, carries straight over to a lot-line base where it is invalid.

I want one audit routine, SewerTapOffsetAudit, that enforces the minimum of 1 whenever the lot-line base is active and stores the corrected offset. I'll call it from the radio's CheckedChanged handler, and it probably needs to run once after the form loads its registry values too. Putting the rule on the control's Minimum for good would block the negative values "middle" needs. Checking only at OK would let the user see a wrong number and wouldn't fix the value shown on load. The audit should change nothing when the middle base is selected. I still need to confirm that the load path calls it after both the radio and the numeric value are set, and that raising the value to 1 writes the registry through the numeric control's own change handler or an explicit store.

The test covers both paths. It seeds SewerOffsetBaseLotline True and SewerTapOffset -5, then asserts the control reads 1 on load. Inside the dialog it selects radSewerOffsetBaseMiddle, sets -5, switches back to lot line and clicks OK. It asserts the registry ends with "1" alongside the existing water, sewer flag and storm-pipe checks.